Two problems in the order address/shipping flow. The "multiple possible matches" Dial-A-Zip prompt appears for every address status that falls into the final branch, not just for addresses that failed verification. Also, choosing Delivery Confirmation crashes when the order has no tracking option yet. The prompt should appear only for unverified addresses, and selecting Delivery Confirmation should work whatever the order's current tracking state.

In the address status handling, the last branch is a bare else. Any orderLookUpRecord.StatusDaz.Status not caught earlier lands there and shows the "multiple possible matches" MessageBox urging the user to use Dial-A-Zip. That message only makes sense when the status is ReadyStatus.NotVerified, so I'm narrowing the else to an else-if on that value. Other statuses then skip the dialog and fall through silently, which is probably right, though I still need to check what the earlier branches cover.

The tracking block compares orderLookUpRecord.Tracking.ServiceOption without a null check. An order that has no tracking set throws a NullReferenceException there. Guarding with a null-or-different test means a missing Tracking gets a new ServiceOptionClass for DeliveryConfirmation, which is the intended outcome. Tests should cover a null Tracking being set to DeliveryConfirmation, and a status other than NotVerified not raising the dialog.